Call sites across the game reach singletons through the verbose `SingletonEntity<T>.Instance` form, and sometimes spell out namespaces too. That makes simple calls long and noisy. Each singleton type should be reachable directly as `Type.Instance` and `Type.IsExist`, so call sites read cleanly.

Right now this sprite spectrum component calls `SingletonEntity<SpectrumManager>.Instance` twice in `Start`. The first call checks `IsSpectrumSupported` and disables itself when it is false. The second fetches the generator through `GetImageGeneratorByPreset(Preset)`. The same wrapper shows up in the image renderer, the switch toggle, the main menu and gameplay. Some of these spell the namespace out in full, as in `SingletonEntity<Assets.Classes.Game.Sound.SoundManager>`. The fix is to let each singleton type expose a static `Instance` (and `IsExist` where the code needs it), probably by making them inherit from a self-typed base. Then the wrapper at call sites goes away. `GameState<MainMenu>.Instance` becomes `MainMenu.Instance` as well, so state classes need the same accessor.

Behaviour here must not change. The early `enabled = false` before the deferred destroy stays, and the `CustomLenght` clamp against `generator.SLenght` is unchanged. Every other call site still using the old form has to switch over, and files may need new usings such as `Assets.Classes.Game.Sound`. A test should confirm that `Type.Instance` returns the same object the old accessor did, and that `IsExist` is still false when no pool is present.